From the city, the open-server activities button should open the activities list, with the fight ranking as its first entry. Its "look" button should ask the server for that ranking and open the role ranking on its fight-power tab, listing each role's power. Clicking a ranked role's name should fetch that role and show its equipment panel with level, name and power. The viewed role's own page must stay hidden. Today this path is not pinned down, so a break in it would go unnoticed.

The rank tests already cover paging in the role ranking. They do not cover getting there from the open-server activities (the btn_kfhd button under the main view's top right), or clicking a ranked role. That path crosses three views. TopListActivitiesView's first activity has to map its look to the fight ranking, which should send 20_1 with 000201. The ranking then opens under the shared Rank path with the zhanli tab labelled RoleRankView_100. A click on a row's name should send 3_3 with the role's id. The RoleView that opens probably reuses a prefab that also holds the player's own page. So the danger is that pro/right/name turns up beside the EquipList panel, or that the look goes to the wrong ranking. Whatever code is needed to make this hold still needs a look, since other changes land with this one.

I'll write one scripted play from the city that clicks through, with a dump after each step, and split the output on "end dump". The test should pin down the activity title text, the exact server requests, the ranked row's power of 98000, and the role panel's "Lv.60 青云子" and zl value. It should also check that the role's own page name is absent from the last dump. Checking the exact request bytes, not only the final screen, catches a look button that shows a stale or wrong ranking.